After the wallpaper bundle downloads, the completion callback parses the remote asset bundle version. If that string is missing or not an integer, the parse throws partway through the callback. The wallpaper is then never applied and the download window stays open. A bad version value should not break the download flow.

In the download completion callback, I set hasDownloadedBundle and CachedWallpaper first, and only then call int.Parse on AdData.asset_bundle_version. If that string is null, empty or not a number, int.Parse throws. The flag and cache are already written, but SetWallpaperSprite and the Destroy of the window never run. The user is left with the window on screen and inconsistent state. The existing comment already calls this out.

I could move the parse to the top of the callback, but then a bad string would block applying the wallpaper at all. I'll use int.TryParse instead and only write assetBundleVersion when the parse succeeds, so a malformed value keeps whatever version was saved before. The probable cost is that a later version check may ask to download the bundle again, which is a reasonable trade. A test should set asset_bundle_version to a non-numeric string and check three things: the window is destroyed, the wallpaper sprite is set, and the saved version is unchanged.